When a command fails, the alert shows the raw .NET exception message, which is technical and confusing for users. Any failure other than a lost connection or a forced app update should show the app's own friendly retry message. The day-status refusal test should check exactly that alert.

Today AsyncDelegateCommand reports a failure to the exception service and then alerts the user. The message is the internet-connection text when an HttpRequestException has no status code, and otherwise it is exception.Message. So a refusal from the server, such as a change-day request, reaches the user as whatever .NET or the HTTP layer put in the exception. The one case where the exception text is meant for the user is MinimumAppVersionException, which probably carries the "please update" wording. I keep its message and map every other failure to AppResources.PaymentDetails_RetrieveErrorTryAgain. Reusing that localised string is simpler than adding a new resource. The alert title stays HandleExceptionAlertTitle.

The change-day-status test currently only asserts that the refusal's title is not ChangeDayStatusViewModelResources.AlertTitle. That is too loose. I tighten it to compare the title and message pair against "Something went wrong" and the retry string. That pins down the mapping, and it probably also fixes the value of the command's alert title. The rest of the test still waits for Tuesday to show full and checks that no entry remains. The doc comment on the command needs the new behaviour too.